Refreshing piece configs from their prefabs after initialization has no effect. No extra defaults are ever captured for the build pieces exposed on the static Piece class. Every BuildPiece declared there should be visited so that its prefab-derived defaults reach the YAML config.

RefreshConfigsFromPrefabs currently reflects over the public static fields of Piece and picks those whose type is BuildPiece. The BuildPiece members on Piece are probably declared as static properties, not fields, or are being turned into properties alongside this work. Either way, GetFields never finds them, the code inside the BuildPiece type check never runs, and YAML.Piece.GetConfig is never reached for any prefab. The fix is to enumerate public static properties with GetProperties, filter on PropertyType, and read each value with property.GetValue(null).

I keep the rest of the loop as it is. That includes the null check on piece and Prefab, which still matters because a getter could return null before a prefab is assigned. A property getter might also throw during reflection if it has side effects. I still need to check how the getters are written and whether any other code in the project reflects over Piece fields the same way.

A test should confirm that each BuildPiece member on Piece is enumerated. It should also show that its prefab name is looked up in the piece config.